Three helper behaviours need fixing. `MtStockStatusOption.Acquisition` shares a numeric value with another status, so it counts as `Assigned` and may show the wrong description. The DateOnly JSON converters fail when a date-time string such as "2024-03-05T00:00:00" arrives already parsed as a date. The ETL database connection should also negotiate TLS. Status checks, stored JSON and connections have to behave correctly.

The enum declares `Acquisition = 2`, although its comment says 2.5. It probably collides with `Assigned`, since the helper test currently asserts that `Acquisition.InStatues(Assigned)` is true. Comparisons on equal values cannot tell the two apart, and `Description()` may resolve to the other member's text. I am giving it 25, which mirrors the 2.5 in its comment and makes it unique, though it sorts after 3 rather than between 2 and 3. I am not renumbering the neighbouring members, because that could shift other stored values. The test flips to `Assert.False` and also pins the description "采集完成准备交付". Stored rows that already hold 2 for this meaning still need a look.

The converters call `token.ToObject<DateOnly>()`. When Json.NET has already turned an ISO date-time string into a Date token, that call fails. Reading the token as `DateTime` covers both a plain string and a parsed date, and `DateOnly.FromDateTime` drops the time part. The nullable converter needs the same change, and a null token must still come back as null. The test deserializes `Dates` with a date-time string in `MaybeDay` and expects 2024-03-05. For the connection, the existing database test gains a query for `Ssl_cipher` in session status and asserts that the value is not empty. The connection string building probably has to request TLS, which still needs checking.